When a text part is encoded line by line, the resulting bytes can begin with a byte order mark, and line endings follow the host platform instead of CRLF. Mail must use CRLF line breaks and carry no byte order mark, regardless of the platform.

Today the line-wrapping path builds its output with a StreamWriter over a MemoryStream, using this.Encoding, and flushes it at the end. Two things leak from that writer. First, StreamWriter writes the encoding's preamble, so a UTF-8 encoding that has one puts a byte order mark in front of the part body. Second, WriteLine uses the writer's default NewLine, which is Environment.NewLine, so on non-Windows hosts the lines end in a bare LF. The short path that calls this.Encoding.GetBytes on the whole Content has neither problem, because GetBytes emits no preamble.

I could set NewLine on the StreamWriter and pass an encoding built without a BOM, but that means rebuilding this.Encoding for each type of encoding. It is simpler to collect the text in a StringWriter with NewLine set to "\r\n". I then encode the finished string once with this.Encoding.GetBytes, write it into stream1, and rewind, the same way the short path works. The loop body probably only calls Write and WriteLine, so it should work unchanged with a TextWriter, but I still need to check that. A test should encode multi-line content with a UTF-8 encoding that has a preamble. It should assert that the stream does not start with the preamble bytes and that every line ends in CRLF.